In CheckpointHolder, the Spine completion callbacks name their TrackEntry parameter `a`. The name says nothing, which makes the logic that checks which track finished (and so when the checkpoint switches to its idle loop) harder to read. Give the parameter a descriptive name, with no change in behavior.

CheckpointHolder attaches two anonymous delegates that take a TrackEntry. One goes on AnimationState.Complete. It fires for any track, and when _activated is set and the entry's TrackIndex is 0 it starts "03 - active_idle" looping on track 0 and clears _activated. The other goes on the Complete event of the "01 - activation" entry and is guarded by _activated. Both call their parameter `a`, and in the first delegate that name is what carries the track-index check. I'll rename it to `entry` in both delegates, which matches what the object is.

This is a pure rename, so nothing else needs to change. The name is local to each delegate, and the second delegate doesn't appear to reference the parameter in the body I'm touching. I'll still check the rest of that body so no stray `a` is left behind. No new test is needed. If one exists, it should still show that idle starts once, only after track 0 completes while activated.